When an update (not the base) is built, the pack lists it serves are indexed against the freshly downloaded card and sorted-player collections. The client holds different data, so pack draws can land on the wrong card or player. Update pack lists should index what the client actually holds.

Today DevTools always calls PackListsCollector.createAndSave with Downloader.futCardsCollection and a sorted list it has just built from the downloaded bios. For the base that matches what ships. For an update it does not. The client starts from its shipped FUTCardsCollection, merges the packs into it at start, and uses the shipped sorted players. So the chance and index values in an update's lists point into collections the client never has. extractListFUTCards relies on each chance being a sorted player that has a card at one of the type's indexes, and that breaks. The fix I have in mind: when not isBase, load the shipped cards from assets, call addFutCardsPacks with the downloaded packs the same way the start merges them, and use Downloader.playerBiosIdTagsCollection as the sorted list. Regenerating from the new data alone would still mismatch the client.

I also need to reword the existing comment so it says the sorted bios are what the base's pack lists are made again with. The test should run GameStart against a local GameServer. For every PackListTypes value it should check that each chance is within the bounds of playerBiosIdTagsCollection. It should also check that some index in that type's list refers to a card whose playerBioId equals that player's id.